A register configured with its short code, such as RTTipo "HYDRT", is a different enum value from the name the receipt code checks for (UDP), so it isn't recognised. The header passed to the print command also says "UDP" instead of the stored code. Both names should mean the same register, and the code should be what is stored and sent.

Today the enum lists the short codes DNRRT, OLIRT, HYDRT, EPSRT, CWSRT and HWSRT. Separately it lists NONE, EPSON, UDP, OLIVETTICD600, CUSTOM_WS and the rest with their own numbers from 7 upward. So HYDRT and UDP are distinct values for the same device, and anything that switches on the receipt-side name misses a printer stored under the code. I could add a translation table wherever RTTipo is parsed, but that spreads the mapping around. Instead I make NONE, OLIVETTICD600, UDP, EPSON and CUSTOM_WS aliases of DNRRT, OLIRT, HYDRT, EPSRT and CWSRT. Existing comparisons then keep compiling and now match. The remaining names are renumbered 7 through 15, and HWSRT gets no alias.

The risk is duplicate values. Which name ToString yields for an aliased value is not something I want to trust blindly. I declare the short codes first, and the tests must pin it: the header starts with "HYDRT,V,", "HYDRT,CC," and "HYDRT,AN,", and parsing "HYDRT" drives the UDP path. Renumbering BRT onward changes integer values. Any place that persists or compares these as numbers still needs a look.